The map rules tests only check `tileCheck` against short hand-built tile arrays. Nothing checks the level the generator actually builds. A generated level could leave a floor open to the ceiling, set a corner piece where it doesn't fit, cover one grid cell twice, or split rooms that touch into separate rooms, and every test would still pass. I want a test that builds a seeded level through the normal scene and checks the whole 30 × 30 grid. Walls and corners must close every room, each cell must hold exactly one thing, and rooms that touch must count as one room.

Today the only coverage here is `tileCheck`, fed `UnityScript.Lang.Array`s of floor and wall tiles. That shows the neighbour-matching primitive works. It says nothing about the layout the generator produces once rooms are placed, merged, walled and roofed. The scene helpers already build the example scene from a seed. `Play.Tiles()` groups the tiles under each "Area" by integer grid cell, and `Play.Kind` reads a tile's material name. So I can check the finished level rather than re-drive the generator by hand, which would skip the boot path and room merging. I'll use seed 2 so the layout is fixed.

First comes coverage of the grid. Every tile cell must hold exactly one tile. The ceiling objects under "Enviroment" must sit on cells with no level tile. Level cells plus distinct ceiling cells must add up to 900. I use `Distinct` on the ceiling positions because the assertion is about cells covered, not objects counted. I treat any cell missing from the lookup as "Ceiling", which lets neighbour checks at the level's edge work without special cases.

Next, the per-tile rules. A floor must lie strictly inside the bounds `x > 1 && x < 30 && z > 1 && z < 29`. None of its four side neighbours may be ceiling, so the walls really do close it. Any floor in its 3 × 3 neighbourhood must share the same room, meaning `parent.parent`. That check pins the merging of touching rooms. For corners, I walk the four directions and pair each one with the next, so that only perpendicular pairs count as "two adjacent sides". An inward corner needs two such sides that are floor or hatch. An outward corner needs two such sides that are wall.

One edge case matters. If the seed yields no inward corners, the corner rule passes without checking anything. So I also assert that at least one "Inward corner" tile exists. The file needs `System` for `Func` and `Math`, and `System.Linq` for the lookups and ranges.